Looking up a report row's condition position also overwrites the row's icon with the one stored on its filter query, and a non-numeric stored value makes the lookup throw. The lookup should only find the condition's position and leave the row's icon untouched.

FindCondition moves the FilterQuery to the query named by item.Name. If the query is not found, it returns and changes nothing. Otherwise it reads the query's "ImageIndex" property and, when that is non-empty, passes it to Int32.Parse and assigns the result to item.ImageIndex. Only then does it walk the conditions, counting until one equals item.StrCondition. That hidden side effect replaces whatever image the row already had. It also lets a malformed property raise a FormatException in what should be a plain position lookup. I could switch to TryParse, but that only stops the exception. The row's icon would still be overwritten, so I am dropping the icon assignment entirely and narrowing the summary comment to match.

I still need to check whether any caller relied on FindCondition to set the row icon. If one does, that caller has to set the image itself. A test should check three things. A row's existing ImageIndex stays the same after FindCondition runs, even when its query has an ImageIndex property. A non-numeric property no longer throws. The condition's position is still found correctly.